In the recording settings page, changing the "TimeMode" combo (running time vs. date time) does not update which time format controls are enabled. They only update when "TimeFormatMode" changes, so the page can show stale enabled states. Both choices should keep the enabled state correct.

At present, TimeFormatModeChanged is registered only for the "TimeFormatMode" combo, and its doc comment says that switching "TimeMode" alone does not refresh the enabled state. The handler reads sender.GetSelectedIndex(e.Name) to decide whether timespan is selected. After I attach the same handler to "TimeMode" with AddIndexChangedEvent, right after InsertComboListBox, e.Name would be "TimeMode" when that combo fires. The timespan flag would then come from the wrong combo. So the handler has to read "TimeFormatMode" by name. I will also update the comment. I am reusing the one handler rather than writing a second one, so both paths compute the enabled state the same way.

The settings test should set TimeFormatMode to 1 first and then toggle TimeMode. With TimeMode at 1, "TimeFormat" should be disabled. With TimeMode at 0, it should be enabled again. With TimeMode back at 1, TimeFormatDecimals should stay enabled.